Looking up an array preset by indices gives wrong results. A preset with an empty index where the query uses 0 ("any") is returned without checking the remaining positions. A preset with an empty index where the query names a specific value fails instead of being skipped. Matching should check every position.

In the preset lookup, each preset from ArrayGetPresets is checked one position at a time. A 0 in indices means "any". Today, when the query has 0 and the preset's IdReference.Indices[i] is null, the method returns that preset at once and never looks at later positions. A query like (0, 5) can therefore return a preset whose second index is 3. The opposite case is worse: when the query gives a nonzero index and the preset's index at that spot is null, GetConstantInt is called on null and probably throws.

I want a 0 in the query to accept any preset index, null or not, and simply continue. isEqual then keeps its earlier value, which starts at true. For a nonzero query index, a null preset index should count as a mismatch, so I guard the comparison with a null check instead of letting it fail. Tests should cover three cases. A wildcard over a null index followed by a mismatching later index must not match. A specific index against a null preset index must be rejected without an exception. A full match must still return the preset.